ThrottleInput never sets up the objects it relies on. These are the plane's config, the player input, the spline controller, the track collider and the camera follow. When the race level is built in code rather than wired in the inspector, those stay unset and the throttle cannot work. It should find them itself when the scene starts.

ThrottleInput has fields for planeConfig, playerInput, spline, trackCollider and cam, and it uses them to drive the throttle and the camera distance between MinCamTrottleDistance and MaxCamTrottleDistance. Nothing in the class assigns them, so they only work when someone drags references in the editor. The level is now assembled from code (RaceLevel, and Program loading it through PlayerLoop), and there nothing fills those slots. The first throttle frame would probably hit a null reference.

I'll resolve them in Start, the same way RaceTrackProcessor and CheckPointProcessor now do. The plane config comes from the "Player" tag. The spline controller comes from the "SplineFollow" tag. PlayerInput and TrackCollider come from this object, and Follow from Camera.main. Start rather than Awake lets the builder finish tagging and adding components first. The level code still has to make sure those tags, a main camera with Follow, and a TrackCollider next to this component all exist. A test should check that holding Throttle in a built level moves the plane without errors.